The SQL Server tests set up their databases and check results through the framework's OLE DB classes, while the forms under test use the program's own OleDbConnection type. The test fixtures and the code being tested end up talking to different backends, so the setup the tests do and the checks they make (for example, that a login named root exists in master.dbo.syslogins after the add-user dialog) are not made against the data the program sees. The tests should create, query and verify through the same connection type the program itself uses.

Right now the test class imports System.Data.OleDb. Connect builds a framework OleDbConnection with a SQLOLEDB connection string, Run executes statements through new OleDbCommand, and the add-user test passes that connection straight into SqlServerObjects and later counts root logins with another OleDbCommand. Teardown calls OleDbConnection.ReleaseObjectPool and then deletes the server's folder under StandInRoot. The program, though, defines its own type with the full name System.Data.OleDb.OleDbConnection, probably backed by files under that folder, so the tests are exercising something other than what FormMain and SqlServerObjects touch.

I can't just name the program's type in the test code, because its full name is the same as the framework's and the compiler would resolve it ambiguously or to the wrong one. An extern alias would work but needs project-level reference changes. Instead I'll look the type up at runtime with typeof(FormMain).Assembly.GetType("System.Data.OleDb.OleDbConnection") and create it with Activator.CreateInstance, passing the same connection string. Connect then returns DbConnection, and I'll note in a comment which OleDbConnection this is. If the program's type ever moves or is renamed, GetType returns null and CreateInstance throws, which is a loud enough failure.

Everything downstream has to stop depending on framework OLE DB types. Run and the syslogins check use conn.CreateCommand and set CommandText, so commands come from whatever connection class is in play; I assume the program's type supports that, which still needs a look. SqlServerObjects' constructor probably takes the program's OleDbConnection, which my statically typed DbConnection can't be passed to directly, so I'll construct it through Activator.CreateInstance as well and cast the result. The import changes to System.Data.Common, and the ReleaseObjectPool call goes away since it is pooling for the framework provider and teardown's folder deletion handles cleanup of the program's data.

The tests should still pin down that running SELECT 1 works through Run, that the add-user flow fills textBoxUsername with root, and that exactly one root login is then counted in master.dbo.syslogins, now all read through the program's own connection so the assertion reflects what the program actually wrote.